Saving personal app SSO data from the mobile-app settings page writes it under its own mobile-specific category, while the Mac and Windows app pages are moving to a shared personal app SSO category. All three platforms should store and reload their personal SSO data under one consistent category.

Right now the mobile SSO page sets its personal data through SetSsoMobileAppPersonalData, then saves with UserSettingsCtrl.DATA_CATEGORY.ONEGATE_SSO_MOBILE_APP and reloads that same category so the in-memory copy matches what was stored. The Mac page uses AppSsoMacApp and the Windows page uses SsoWinApp, so there are three separate categories for what is really one kind of data. I am pointing all three at a single PERSONAL_APP_SSO category. The save-then-reload pattern stays as it is; only the category value changes. Because the reload uses the same variable, save and reload cannot drift apart.

The MsgBox and SnackbarForWpf using directives in this file look unused now, so I am dropping them. I still need to check that nothing in the file depends on them. Other references to the old enum members probably need a look too, including whether anything still reads data saved under the old categories. A test should confirm that saving from each of the three pages stores data under the shared category, and that a reload restores exactly what was written.